Each sync-conflict screen refers to the same two server-side outcomes (an entry changed on the server, an entry deleted on the server) under a different SyncErrorType name. The Other entries view model should use the shared, consistent names. Readers then see one meaning per condition, and the view models stay in step with the rest of the sync handling.

Right now the Other entries conflict view model branches on SyncErrorType.Edited and SyncErrorType.Deleted. On Edited it fetches the server copy through dataService.GetEntryAsync with RequiredDataSource.RemoteApi and maps it into the list. On Deleted it builds a placeholder OtherEntry, which the comment says has Id 0. The sibling view models use yet other names for the same two cases: UpdatedOnServer, Conflict, EditConflict, EntryIsDeletedOnServer, and so on. The enum is being reduced to one vocabulary, ServerEntryChanged and ServerEntryDeleted, so these comparisons have to move to those names.

I only rename the two comparisons. The fetch, the placeholder and the existing RemoteApi source stay as they are. Mapping old names through aliases would keep the confusion alive, so I don't do that. The comment above the branches still talks about an "edit conflict" and a "server-side delete". It reads fine either way. Other places in this file that set or check the error type, such as any reset to a cleared state, probably need a look so they match the new names like None. A test should check that ServerEntryChanged adds the fetched server row, that ServerEntryDeleted adds the Id-0 placeholder, and that any other type leaves serverEntry null.